When a destroyed car regains health through a pickup, its torque and boost come back only if health lands exactly in the Broken state. If a bigger pickup lifts it straight to a healthier state, the car stays crippled. Any recovery out of Destroyed should restore torque and boost.

Right now UpdateState calls RevertDestroyedState only inside the switch case for the state just below Destroyed, where heavy smoke is set. That call is guarded by fromDestroyedState, and the comment says the revert happens only when health climbs from Destroyed into Broken. So if a pickup restores enough health to jump past that state, to No damage or any mild level, the switch takes a different branch. The revert never runs, and the car keeps the reduced torque and boost from being destroyed. The fix is to check fromDestroyedState before the switch. When we are leaving Destroyed for any other state, I call RevertDestroyedState once. I could copy the call into every non-Destroyed case, but that repeats logic and is easy to miss when states are added.

I still need to check that RevertDestroyedState clears fromDestroyedState, so repeated updates don't revert twice. I also need to check that entering Destroyed sets it again. A test should take a car to Destroyed, then raise health straight to the No state. Torque and boost should be restored, and staying in Destroyed should leave them reduced.